The model configuration helpers for the Firebird schema (char widths, relationships, indexes, default values, decimal precision) can only be called as plain static helpers that take the ModelBuilder. We want to call them fluently on the ModelBuilder itself inside OnModelCreating, so model setup reads as one chain of configuration calls.

Right now ConfigureCharFields is a non-static internal class holding one static method, ConfigureChar, that takes the ModelBuilder as an ordinary parameter. Its siblings ConfigureRelationships, ConfigureIndices, ConfigureDefaultValues and ConfigurePrecision follow the same pattern. The namespace already calls them Extensions, but C# only allows extension methods in a non-generic static class, and the first parameter needs the this modifier. So I make each class static and add this to the ModelBuilder parameter. The method names and bodies stay as they are.

Making the classes static is harmless, because they have no state and nothing should be creating instances of them. Existing calls like ConfigureCharFields.ConfigureChar(modelBuilder) still compile, so callers only need to change if we want the fluent form. The DbContext's OnModelCreating probably needs updating to use modelBuilder.ConfigureChar() and the rest, and its using directives need a check. The comment on ConfigurePrecisions says it must run before the model is built, so the calls keep their current place in OnModelCreating. A test should build the model and check that CHAR widths, indexes, defaults and precisions come out the same as before.